Asking for the exploration quick info of a map gives back another map's row. Whatever map is asked about, the result is the first Final_Step row across all maps. The lookup should return the Final_Step row of the requested map, so each map gets its own quick mission.

GetMissionExplorationQuickInfo takes a MapID but never uses it. Its Find predicate checks only that ExplorationCategoryType is Final_Step and that ExplorationSubType is neither NONE nor Explore_Weekly. So for any map it returns whichever qualifying row comes first in m_explorationInfos. The doc comment even says the argument is ignored. The fix is to add a MapID match to the same predicate, comparing x.MapID to id.RawValue. I am keeping Find, so the result is still the first qualifying row, now limited to that map. A map with no qualifying row then gets null rather than another map's row. Callers that relied on always getting a row probably need a check. The comment should describe the new behaviour.

A test should load two maps, each with its own Weekly_Sun Final_Step row, and ask for the second map. It should get the ID of that map's row, not the first row. It also clears the table afterwards.